Opening a card pack from the team management inventory does nothing useful. The server answers with the cards, but the scene ignores that answer, so no cards appear, the box count stays the same and the screen never refreshes. Separately, when a paid action there fails because the player lacks gold or stars, they get a generic error with a number instead of the game's usual shortfall message and a way to top up. Missions that ask the player to open the team menu also don't complete on entry. All three should behave the way they do elsewhere in the game.

Right now the scene's network receive switch handles item equip, item delete and A_RANDOMBOX_ITEM, but it has no case for A_RANDOMBOX_CARD. REQ_RANDOMBOX_OPEN sends the same request as the shop, and for a card pack the server answers with the card protocol. That reply falls through the switch, so nothing reads it. The loading UI is never turned off from that path, the box isn't decremented, and the player sees no cards. Opening a pack that can't be opened still comes back as a failure through A_RANDOMBOX_ITEM, which is already handled, so only the success reply is missing.

The fix is a receive handler for A_RANDOMBOX_CARD. Its layout is a byte category, an int32 box unique ID and a byte count. Each card then carries what the shop's E_SHOP_BUY_CARD carries: type byte, card UID, card ID, condition, accrued enchant and stamina. I'll read it the way ShopSceneManager reads a bought card, and I still need to confirm that field order against it. For each card I look up the card ID in the player card table to get m_PlayerUID. If the lookup fails I fall back to 0 rather than skipping the card. I then create the card through m_MyTeamPlayerCardManager.CreateCard with the team UID, keeping only non-null results. After that I decrease the box by one with DecreaseItemData and call ItemUseResult with REFRESH for the box's category so that inventory view is rebuilt. Last, I play the card open effect.

I could have routed this through the shop's handler or a shared helper. But the inventory refresh and the open effect belong to this scene's UI, so a local handler that mirrors the shop's reading is simpler. There are a few edge cases. A count of zero still decrements the box but shows no effect, because I only call PlayCardOpenEffect when the list is non-empty. A card that CreateCard rejects is dropped from the display but doesn't stop the rest. The loading UI is cleared first, so it goes away whatever follows. I'll also update the doc comment on REQ_RANDOMBOX_OPEN to say which reply each case produces.

ShowErrorPopup currently shows the same OK popup for every result code, with the code appended, and logs an error. Paid requests here return 2 for not enough gold and 3 for not enough stars. Rather than checking at every call site, I'll branch inside ShowErrorPopup. Code 2 opens an OK/Cancel popup whose confirm calls GlobalUIManager.Instance.OnChargeGold, and code 3 does the same with OnChargeCash. Both use the message strings that PersonalInfo.CheckGold and CheckCash use (220567 as title, 220509 and 220510 as text), which I should double-check. Every other code keeps the existing generic popup and error log. This assumes no protocol routed through ShowErrorPopup uses 2 or 3 for something else, and that still needs a look.

For missions, the start-up path calls ChangeScene with the jump type and then resets the jump to the lineup. I'll call m_MissionManager.UpdateMission right after that, so the update runs once this scene is current and entering the team menu counts. Calling it earlier risks the mission check seeing the previous scene.

A test should pin down the following. A card reply with n valid cards creates n cards, lowers the box by one and refreshes the right category. A zero count refreshes without an effect. An unknown card ID still creates a card with player UID 0. Result 2 and result 3 each open the matching charge popup, and any other code still shows the generic popup and logs. Entering the scene should trigger a mission update.